In the item store, the upgrade price is wrong. The price label on the Upgrade button, and the cash actually charged for an upgrade, depend on which item in the list is selected, not on how far that item has been upgraded. The player should see and pay the price of the item's next upgrade level.

When an owned item is selected, the display code sets priceTXT from myItems[selectedItemIndex].UpgradePrices[selectedItemIndex]. HandlePurchased charges getUpgradePrice(selectedItemIndex). Both use the item's position in the list as the index into its own price table. So the third item always shows and costs its third upgrade price, however many times it has been upgraded. If an item has fewer price entries than its list position, this can probably go out of range. The right index is the item's IndexOfUpgrade, which already guards the purchase through the comparison against Damage.Values.Length. I use that in both places so the shown price and the charged price come from the same entry.

I still need to check that IndexOfUpgrade is kept in step with the stored "_Upgrade" PlayerPrefs value after a purchase. Otherwise the next price shown will be stale. I also need to check that UpgradePrices has at least as many entries as Damage.Values. A test should upgrade an item that is not first in the list several times and check that each shown price equals the amount deducted for that level.